The scroll group no longer matches the rest of the UI code. It still uses node flag names that the node flag enum no longer has: a "bypass group transform" flag and a "needs update" flag. It also calls plain `Math.Max` in places where the other UI classes now spell out `System.Math.Max`. The scroll group also does nothing when the frontend's version manager resets UI classes on a build switch. It should build again, keep its layout and hit-test behaviour, and take part in that reset like its siblings.

Two checks in the scroll group use flags that no longer exist. `HitTest` decides from `NodeFlags.BypassGroupTransform` whether to apply the node's own scale, rotation and translation to hit points. `LayoutUpdate` skips its pass unless `NodeFlags.NeedsUpdate` is set, a full run is requested, or the rect or translation changed. The base group sets `ENodeFlags.IdentityTransformation` only when a node has no scale, rotation or translation, static or animated. It checks `ENodeFlags.LayoutDirty` to decide whether a layout update is needed. So I map the hit-test check to `IdentityTransformation` and the layout check to `LayoutDirty`. When the identity flag is set, the parent matrix is used without the node's inverse transform, which is what the old branch meant. I am not adding new flags. The other UI classes already point at these two, and the scroll group should read the same state the base group writes. Sibling classes now write `System.Math.Max`, probably because something named `Math` in the project's namespaces shadows the BCL class. I make the same change in the knob-size calculation and in the `OffsetMax` getter. The comment in `HitTest` still says BypassGroupTransform, so it is worth tidying.

For the version switch, the base group and the layouter each get a static reset hook that the version manager calls. The scroll group holds no static state, so its hook is an empty `internal static` method. It exists so the manager can call it the same way it calls the others. Tests should pin four things. A scroll group with no transform hit-tests through the parent matrix unchanged. A translated one applies its inverse transform. A clean, unchanged layout call returns early. Calling the reset hook is harmless.